In the setup navigation code, several local names mislead readers. The lambda parameter `speaker_group` actually holds a group keyed by speaker and line, or by area and line, not a speaker. A second-screen model variable is called `scrambledItem`, and a list variable is misspelled `seupNavigationScreens`. The names should describe what they hold, so the grouping logic is easier to follow. Behaviour must not change.

The session-message query groups `SessionLocal.Items` by `SpeakerId` and `LineId`, then keeps the newest entry per group by ordering on `ChangeTimestamp` descending and taking one. The group variable is named `speaker_group`. That suggests one group per speaker, when each group is really one line's change history. In the loop, each `SetupNavigationSecondScreenModel` is built into a variable called `scrambledItem`, which is unclear and says nothing about its purpose. A sibling query in another file that groups by `AreaId` and `LineId` uses the same `speaker_group` name, and it carries the `seupNavigationScreens` typo too.

I'll rename the group parameter to `lineGroup` in both places and the item to `secondScreenItem`, and fix the typo to `setupNavigationScreens`. Each is a purely local rename: a lambda parameter, the result-selector argument, or a local variable. No public API, serialization or binding is touched. I only need to make sure every use inside each lambda and loop is updated. The projection there is an anonymous type, and its member name follows the renamed parameter. Probably nothing reads that member by name, but that needs a quick check. Existing tests should pass unchanged, since the ordering, `Take(1)` and the deletion filter remain as they are.